The list of supported OpenCV image types has no Ycc image with Double depth. Where that entry belongs, Image<Ycc, SByte> appears, so Image<Ycc, SByte> is listed twice. Image<Ycc, Double> should be recognized like the other Double color spaces.

The table of image types in this namespace is laid out as rows of three, grouped by depth. Each depth covers Gray, Bgr, Bgra, Hls, Hsv, Lab, Luv, Xyz and Ycc. In the Double group, the last entry is Image<Ycc, SByte> instead of Image<Ycc, Double>. That is almost certainly a copy slip. It leaves Ycc/Double out of the set, and it puts Ycc/SByte in twice, because the SByte group already ends with that type. Any lookup or dispatch over this array will treat a Ycc Double image as unsupported.

The fix is to replace that one entry with the Double variant, so every depth lists all nine color spaces once. I don't change the order or the shape of the table. I still need to check whether other code counts the entries or indexes into this array by position, and whether any code works around the missing type. A test should assert that Image<Ycc, Double> is in the collection and that it contains no duplicate types.